Comments across the codebase still cite the AudioDevice partial class by old numbered file names, such as AudioDevice.11.cs, AudioDevice.12.cs and Audiodevice2055.cs. Those files now carry descriptive names, so the citations point nowhere. They should name the current files so that readers checking patch numbers and behaviour can find the source.

This file builds the FPGA patch lookups (FpgaInputPatching and its neighbours). Its comment explains where the patch numbers come from: inputs 1-64 rack 1, 65-128 rack 2, 129-192 local, 203-234 effects and 235-298 Waves. For outputs, everything up to 192 is the same, then effects at 201-232 and Waves at 233-296. The comment attributes these ranges to AudioDevice.11.cs, which no longer exists by that name. The part that defines the patch ranges and socket releases is now AudioDevice.MultiBusAndSockets.cs, so only the file reference changes. The ranges and the Patches(...) calls stay as they are, and no code behaviour changes.

The same stale references appear elsewhere and need the same fix. The analogue-socket test cites the aux-rack ranges 193-202 and 299-301. Other places cite AudioDevice.3.2.cs, 4.2.cs, 9.cs, 12.cs and Audiodevice2055.cs, which map to the solo-state, VCA-solo, cue/channel-mode, console-setup and create-objects files. A project-wide search for "AudioDevice." and "Audiodevice2055" should catch any remaining citations, because other files change too. No test is needed, since only comments change.